The main form's packet menu item launches ElPacket.exe by joining the startup folder and file name with a hard-coded backslash. That path is wrong on non-Windows runtimes, so the packet editor fails to open there. It should start ElPacket.exe from the application folder, passing the quoted connection string, and a test should cover this.

Right now mn_PED_Click builds the executable path as Application.StartupPath plus @"\ElPacket.exe". Under Mono on Linux this produces a file name containing a literal backslash, so the process probably cannot be found. Path.Combine picks the right separator on every platform. The argument stays the same: the connection string wrapped in double quotes. The packet-list test for ElPacketAnswer.exe already expects Path.Combine(Application.StartupPath, ...) as argv[1], so this brings the menu in line with that.

To test it, I need the same /proc polling that the answer test does inline. Rather than copying it, I'm moving it into a Db.Started(exe, arg) helper. It retries for up to 100 passes, 100 ms apart. It matches on argv[1] ending with the exe name and argv[2] equal to the argument, then kills the process it found and returns the command line, or null if nothing matches. Then the answer test calls the helper. The new FStart test sets Gds._ConnectStr to a fresh database, clicks mn_PED_Click, and asserts that argv[1] is exactly the Path.Combine path and that argv[2] is the unquoted connection string.